The Excel add-in's event and field-update code is full of compiler and analyzer noise. There are locals that are assigned but never read, aliases that only copy another variable, casts to a type the value already has, a `value ?? value` expression, and service calls whose return values are stored and then ignored. The warnings bury the ones that matter, and the aliases make the field-update and value-in-words paths harder to follow. I want these handlers cleaned up so they build without this noise. Runtime behaviour must stay the same: the same web-service calls, the same worksheet writes and the same dataset updates.

The cell-change path reads a tag array into `findSubKeyKey`, which is only an alias for `tagArray`. It then copies `newid` into `selectedNodeId` and `value` into `fieldData`, and copies `fieldValueX` into `value2`. Later it uses both `value2` and `fieldValueX` in the same condition, which suggests two different values are being compared even though they are one. I want every such alias folded back into the variable it copies, so each value has one name. The context-menu loop gets the same treatment: `idx` is set to 0 and then at once overwritten with `contextMenu.Controls.Count`, so it should simply start at the count.

Several locals are assigned and never read: `type`, `dataFormat`, and the whole `fieldNameX`…`dataFormatX` group except `keyMappingX`. In the other handlers there are `isNew`, `wkb`, `activeSheet` and `worksheet`. The results of `WebService.UpdateUpdatedDate`, `DataSetHelper.UpdateTblSingleRow` and `WebService.Calculate` go into `resultUpdateStatus`, `result` and `calcresult` and are then dropped. I keep the calls, because they have side effects, and drop only the assignments. `value ?? value` reduces to `value`.

The casts need more care than the locals, since a cast is only redundant if the static type already matches. `(int)Utils.getVpObjectNo(...)` should be fine if that method already returns `int`, but the existing `int valObjNo = ...` assignment casts as well, so it implies nothing about that. `(VPObject)field`, `(string)...NameLocal` and `((object)...Tag).ToString()` look like no-ops. The `(MobileWebService)svc` casts only go away cleanly if `MobileWebServiceFactory.NewService()` already returns that type, or one that exposes `SendMobileData` and `SaveMobileRecord`. I still need to check that. The same goes for the `RibbonComponent` cast on `Tabs[0]`, which only works if the tab type exposes `RibbonUI` directly. In the value-in-words code, swapping `missind` for `missing` assumes a `missing` holding `System.Reflection.Missing.Value` is already in scope, and I need to confirm that before relying on it. `Int32.Parse(Application.Workbooks.Count.ToString())` is just the count.

I could instead silence the warnings with pragmas or suppression attributes, but that would leave the misleading aliases in place. The aliases are the real readability problem here, so I remove them rather than hide them.

There are edge cases where "unused" is not quite "no effect". Reading `Rows[0]["Type"]` or `["DataFormat"]` throws if the column is missing. Casting `sh` to `Worksheet` throws if the sheet is not a worksheet, and would throw for a chart sheet. Dropping these reads and casts removes those latent exceptions. Any of these paths that currently fail through that route would now continue further. That is probably harmless, but it is a real difference. Also, every branch of the tag-array switch must read from `tagArray` at exactly the same indices as before, and the later length checks must still test `tagArray.Length`. Those checks are `>= 5` and `== 4`.

There is no logic to unit-test here. What the change must keep fixed is this. Editing a templated cell still produces the same `id`, `existKeyID` and `subKeyFieldId`. The secondary-field row is still flagged "D" for "-N/A-" and "-Remove-". The separator cells still receive ". ". `UpdateUpdatedDate` and `Calculate` are still called under the same conditions. A build with warnings enabled should show the unused-variable and redundant-cast warnings gone from these files.